Loading the "Data" scene with its game pools is run from the loading panel, which opens itself, drives the scene load on UiMgr's coroutines, fetches the pool, and opens chapter selection. This startup step should be owned by UiMgr, with the panel only asking for it.

Right now SetLoadGamePool calls openPanel and starts LoadGamePool on UiMgr.self. That coroutine waits for StartLoadScene("Data"), finds the "ObjectPool" object to assign Data.self.objectPool, and then calls PanelSelectChapter.OpenPanel(false, false). The coroutine already runs on UiMgr, but the sequence lives in the panel. That mixes the panel's job of showing progress with the game's one-time scene bootstrap. I move the sequence into UiMgr as LoadDataScene, and the panel sends it a message. SendMessage avoids a direct compile-time call from the panel into UiMgr. Its cost is that a misspelt or missing receiver only fails at runtime, so the name has to match exactly.

Because openPanel is no longer called here, UiMgr must show the loading panel itself, probably by reusing StartLoadScene. The comment above SetLoadGamePool should now credit UiMgr. A test should confirm three things once the request completes. First, the Data scene is loaded once. Second, Data.self.objectPool is set. Third, chapter selection opens as before.